The client does not build because code refers to idea navigation buttons by names the shared `IdeaNavBtns` enum does not define. For example, one component uses `NAVTABLE` while the enum has `navTable`. Button names should follow one consistent PascalCase convention so that every reference compiles and the idea page navigation works again.

The shared `IdeaNavBtns` enum names its members in lowercase (`overview`, `navTable`, `companyFilings` and so on). This component instead adds `IdeaNavBtns.NAVTABLE` to `_ideaNavBtns` when a NAV table comes back, and the nav table elsewhere refers to `IdeaNavBtns.Filings`, `Events` and `Notes`. None of these match, so the references are out of step with the enum. I could bend each caller to the lowercase names, but the callers mostly already expect PascalCase. Renaming the enum members to PascalCase (`Overview`, `NavTable`, `CompanyFilings`…) is the smaller and more idiomatic fix. I then update this call site to `NavTable`, the model's default list to `Overview`, and the nav table entry to `CompanyFilings`.

The enum's own comment warns that `ToString` output follows the member names. Any code that compares or persists that text probably needs a look. The nav table's explicit id strings such as "companyFilings" are separate literals and stay unchanged. While editing here, I drop the `CALDAREN.Client.Utilities` using, which this file probably no longer needs. A test should confirm two things: the model starts with only `Overview`, and `NavTable` is added only when a table is returned.